The DES helper's internal entry points for key expansion, block encryption and block decryption have one-letter names (y, J, i). These tell a reader nothing at call sites, and it is easy to pick the wrong one. Give them names that state what each does, without changing behaviour.

The DES algorithm class exposes three internal static methods. y takes eight key bytes at an offset and fills the subKeys array through the key schedule. J and i each call Crypt on an 8-byte block in place; J passes false and i passes true for the decrypt flag. The comments above each method already say what it does, but the callers in DesEncryptTransform and DesDecryptTransform only see the letters. That is worst in the decrypt transform, which calls J for CFB and OFB modes and i for the other modes. I'm renaming them to ExpandKey, EncryptBlock and DecryptBlock, which match the existing comments.

This is purely a rename. The signatures and bodies stay the same. Every caller has to move to the new names: both transform constructors and the two block methods. I'll search the project for any other uses of the old letters so nothing is left unresolved. One point needs care: the transforms have their own overrides named EncryptBlock and DecryptBlock, so those calls must stay qualified with DesAlgorithm. Existing DES round-trip tests, including the CFB and OFB paths, should pass unchanged.